Starting a new music track while an earlier crossfade is still running leaves both fades acting on the same audio source. They fight over its clip and volume, so the newest track can lose out or end at the wrong volume. The most recent request should win cleanly and finish at full volume.

Right now `Play` always starts a fresh `Fade` coroutine on `instance.mysource`, using only `source.clip`, and it never remembers the one it started. If `Play` is called again half a second into a fade, the older coroutine keeps running next to the new one. Both write the same source's clip and volume, so whichever finishes last decides the outcome. That can leave the earlier clip playing, or the volume stuck below 1.

I'll keep a reference to the running fade in a field and stop it before starting the next one, so the newer change takes over. This is simpler than queueing fades or cancelling with a flag inside `Fade`, and it fits Unity's coroutine model. One thing still needs a look: whether `FadeOutMusic` starts its own coroutine, and whether it should go through the same handle. A test should call `Play` with one clip, then another mid-fade, wait past the fade, and assert the clip is the second one and the volume is 1.